The delivery screen needs to work cleanly with the reworked document handling. Cash and credit invoices must still be treated as the same kind of document when a delivery is recorded. Loyalty cards (exclusive or expert) that the component adds to a delivery by itself must be logged so they can be told apart from items the operator actually scanned. Without this, the reading log misrepresents what was scanned.

Today, when a delivery includes a loyalty card request, the component sets the card's availability state temporarily. For the exclusive card (`v_idSolicitudTarjetaLealtad == 1`) or the expert card (`== 2`), it calls `RegistrarBitacoraLecturas` with the product code, quantity 1 and the invoice detail id. It then restores the previous availability values. That entry looks exactly like a scanned reading. I'm giving the logging method a boolean, probably meaning "registered by the system rather than read", and passing `true` at these two call sites only. The method's default and its other callers still need a look so that ordinary scans keep their current meaning. The restore of `Pro_idEstadoDisponibilidadEntrega` and `Pro_sucursal_origen_disponibilidad_Estado` stays as it is.

The document-type enumeration's invoice members are being renamed to `FacturaContado` and `FacturaCredito`, so the switch has to follow. Both still fall through to `tipo = 1`, and `CambioDevolucion` keeps its own branch.

There is a new fiscal-barcode reader with its own `TipoDocumentos` enum, whose numeric codes (1 for invoice, 3 for credit note) overlap with this switch's result. I should not conflate the two. Tests should pin that both invoice kinds map to 1 and that loyalty-card log entries carry the flag set to true.